After a snap, the session hands back the captured inspection with its frame number and image. The loaded inspection in the session's model still shows stale results, though: its frame number, pass flag and pass/fail status do not change, so screens bound to the model never show the outcome. Also, when the sensor's tools change (a tool added, moved or removed, or another inspection loaded), the session's inspection keeps its old tool list. The session's model should follow the sensor: current results after each capture, and the sensor's tools after each change.

Right now, when a captured inspection is pulled from the capture service, the session only records its change set index and returns it. Nothing writes the captured frame number or the pass/fail status into _Sensor.Inspection, so FrameNumberValue, InspectionPass and InspectionStatusValue keep whatever they held before. The plan is to copy those results in at the same point, through SetValueFromServer so they behave like any other value the server sends. A PassFailStatus of 2 means pass, and anything else is a fail. The status value is an enumeration, so I look up the entry whose TextID is "Pass" or "Fail" and write its NumericID rather than hard-coding a number. Any of these values may be missing from a given dictionary, and _Sensor may be null, so every step has to tolerate absence.

For tools, change sets do carry the inspection's own values, but the tool list itself is not rebuilt from them. The cue I have is the inspection CRC. When a new inspection definition change set carries Inspection.INSPECTION_CRC and it differs from the current CRC (compared as an invariant-culture string), the tools have changed. In that case I read the device dictionary again through a helper in the service's other part. That helper swaps the tool list and reattaches request handlers. It has to finish before FireEvent_NewInspectionDefinitionReceived fires, so listeners see the new tools. Reloading on every definition change would mean a dictionary read per change set, which is too costly. If the CRC is absent or unchanged, nothing is reloaded.

Tests should pin down two things. After a snap, the status TextID is "Pass", InspectionPass is true and the frame number is 1. After an add and then a removal, the session's tool type strings match the sensor's active slot. The screen view models probably need to rebuild their tool view models on each load, and that is being done elsewhere.